The detail-settings screens pass bare numbers such as 1 and 2 to the option-availability check that decides whether the FTP and zoom buttons show. Nobody can tell what those numbers mean. They should read as named printer option values, and each button must still show or hide exactly as it does now.

In this zoom panel, btnZoom is made visible first. Then two calls to m_cSettings.PossibleCheck with K_DETAIL_SETTING.ZOOM decide which buttons to hide. Option code 1 collapses btnFTP and option code 2 collapses btnZoom. Nothing in the code says that 1 means fit-to-page and 2 means XY zoom. The settings setup fills nZoom with 0 and 1 in the same way, and the staple, punch, paper and user-setting code also uses bare literals. I am replacing all of these together with casts from named PV_* enums, so that this panel reads the same way as the others.

The check must not change what it does. (int)PV_FTP.ftp_ftp has to equal 1 and (int)PV_FTP.ftp_xyzoom has to equal 2. The enum definition still needs a look. The nZoom array pairs ftp_not with ftp_ftp, which suggests the values 0 and 1 and agrees with this. A test should run the panel against a driver profile that lacks each option, and confirm that only the matching button collapses.